When a location is created or updated with attribute values, some of the attributes are silently dropped. Only definitions that happen to fall on one page of attribute definitions are recognised. Every attribute value whose id matches an existing definition should be applied, including those seeded under two modules.

MapAttributes currently loads attribute definitions by calling AttributeDefinitionDAORepository.GetAllAsync(2, 15, new DataQuery()). That returns a single fixed page, which is probably page 2 with a size of 15. For each incoming value it looks up the definition by AttributeId in that list. Ids that fall outside the page get null from FirstOrDefault and are skipped without any error. The location's attribute definitions are seeded under two modules, so some of them can easily land outside that slice, and the result depends on how many other definitions exist.

The fix is to call the overload that takes only a DataQuery, so the match runs against all definitions. I still need to confirm that this overload really returns every row and does not apply its own default paging. I am keeping the behaviour of skipping ids that don't exist. Loading everything is a bit heavier than fetching by id, but it fits how the code already works. A test should create definitions under both modules, more than one page's worth, and then assert that every submitted value gets mapped onto the location.